The bridge's startup and routing code is harder to follow than it should be. The session lookup helper is a single letter, `S`, so every handler reads as `S(id)` and a reader has to jump back to learn what it returns. The section banners are numbered 1, 2, 3, and those numbers sit awkwardly next to the verification flags 1, 1A and 1B used by the later sections. Related doc comments also point to internal design documents and section numbers that most readers do not have. I want the code to explain itself without outside references, with no change in behaviour.

Right now the top-level program works through its startup in stages. It parses the command-line arguments, reads or creates the token, picks a reader device (mock or vendor-backed), builds the policy and secure temp store, and then maps the HTTP routes. The first three stages carry banner comments numbered 1, 2 and 3. Session state lives in the `sessions` dictionary, and every handler reaches it through a local function `S(string id)`. That function does `sessions.GetOrAdd(id, _ => new Sess())`. The card, QR, photo, face and finger handlers and the session GET all start with `S(id)`.

The problem is readability, not behaviour. `S` is fine to write but poor to read. In a body like `var img = S(id).Card?.AnhChip;`, nothing says that `S` fetches or creates a session. The numbered banners cause a second problem. Later sections are labelled `F1`, `1A` and `1B` after the verification flags, and the flag comments elsewhere describe them as "1 = thẻ/QR, 1a = khuôn mặt, 1b = vân tay". So a "1." banner over argument parsing looks as if it belongs to that scheme, and it does not. The doc comments on the interface, `FaceHints`, the policy and `VerificationFlags` cite things like "01 §5", "03_File_huong_dan §4.11" and "Flow III". A reader without those documents cannot use those references, so I am removing them and keeping the sentence content.

For the helper I am choosing `Session` over something like `GetSession`. The function really does get-or-create, so "Get" would be slightly misleading. `Session(id)` reads naturally at the call sites and still sits alongside the `Sess` record type. I am not renaming `Sess` itself. That would spread the change into the type declaration, the `CardDto` parameter and the `new Sess()` calls for little gain. I also need to check that nothing else in scope is already called `Session`, because a local function with that name would clash or shadow it. The JSON property `session` in the responses is just a string key and is unaffected. For the banners, simply dropping the numbers is enough. The text "parse args", "chọn thiết bị đọc" and "lõi" already says what each block does, and the `F1`, `1A` and `1B` banners stay as they are because they are meaningful.

Behaviour has to stay identical. `Session(id)` keeps the same `GetOrAdd` semantics. A request for an unknown id still yields a fresh `Sess`, exactly as `S` did, and `/v1/session/start` and `/end` still write and remove the dictionary entries directly. All six call sites need updating together: the session GET, card, qr, photo, face and finger handlers. A missed one would fail to compile rather than misbehave, which makes the rename low risk.

Alongside this, the mock reader builds a `FaceMatch` from `FaceHints.For(prob)` and currently takes the message through `.Item1`. That is the same kind of opaque naming. It moves to `.Vi`, which probably relies on the tuple element being named for the Vietnamese text, and I need to confirm that the return type of `FaceHints.For` actually exposes that name.

A test here should pin down that nothing observable moved. Running in `--mock` mode, start a session, read the card, and hit the photo, face (including `Skip`) and finger endpoints. The response shapes and status codes should match what they were before: 408 for a missed QR, 404 or 415 for the photo cases. The mock's face-problem path should still put the Vietnamese hint text into the `FaceMatch` message.